The large-database test helper builds its fake Lotus Notes file by hand: it picks a temp folder, names the file, wraps the markup in a database element and writes it out. Other tests already have a shared way to write such files. Sample databases should be built one way across the suite, so fixes land in one place.

MakeNsf creates a fresh temp directory named "nsf-" plus a GUID, writes "Large.nsf" there, and wraps p_iFolders folders of p_iMails Memo documents in a database element. MigrationTests already has a WriteNsf helper. I am assuming it does the same directory-and-wrapping work, given a base name and the inner markup, and returns the path. So MakeNsf can pass "Large" and only the folder markup to it. I still need to check WriteNsf's signature and behaviour: the base name must come out as Large.nsf, each call must get its own directory, and the outer database element must be added exactly once.

The folder and document text stays exactly the same, so the large-file tests should keep their meaning. A test that builds a database with a given number of folders and mails should still see that many messages after the change, the same count MboxMails checks.

The Exchange tests get a matching cleanup. A Connect helper fills in the server, the address, and the admin name and password, sets the version when one is given, and presses Connect.